The pattern-data table enums have been renamed (for example, SingleShapePositionAtBody members lose their "Position" prefix and become Front, Rear and FrontAndRear). The view-model code still uses the old member names, so it no longer compiles. It needs updating so the item view models build again and keep showing the same localized text.

The item view model switches on Value to choose a resource key. It matches SingleShapePositionAtBody.PositionFront, PositionRear and PositionFrontAndRear and maps each to a SingleShapePositionAtBodyViewModel_Item_Position* string resource. The enum in Data.PatternData.Tables now uses Front, Rear and FrontAndRear, so those case labels no longer resolve. The right fix is to rename only the case labels. I keep the resource keys as they are, "Position" wording included, because renaming them would force changes to the resource files and translations for no user-visible gain. Any value that no case matches still leaves resourceKey empty, as it does now.

The same rename runs through the other repositories: WeftYarnFlags, CycleBehaviorType, ClampKind, ClampRowKind, ShapeMultiStepJagType, KnittingTechnology, ShapeElementType, ShapeInputUnit and ShapeMarkLinePos. Each needs the same mechanical update, again keeping the string keys unchanged. A test should check that each of the three SingleShapePositionAtBody values still yields its existing resource key.